When loading the withdrawal view fails with an exception after the loading popup has appeared, the popup stays on screen, covers the page and blocks the user behind it. The loader should always be dismissed on error, and the error message should still be shown.

Right now the loader pushed as oPageLoader is removed in two places: on the success path, right after CountryID is set from the user profile, and in the explicit failure branch. The outer catch, which handles network, parsing and profile lookup failures alike, only calls Settings.Default.ShowError with JsonEx.Message. So any exception thrown after the push leaves the popup in place, and the existing comment already admits this. The fix is to have the catch remove oPageLoader before it shows the error.

I wrap that removal in its own try/catch that swallows errors. The exception may have been thrown before the loader was pushed, or after the success path already removed it, and a second failure must not stop ShowError from running. I could move the removal into a finally block, but the success and failure branches already remove the loader, so a finally would remove it twice on those paths. I also reword the earlier comment to name the catch as a third removal point. A test should throw at a point after the push and then check that the popup is gone and the error is shown. It should also throw before the push and check that ShowError still runs.